In The Drop, the bullseye trophy only works when a test builds the round by hand and emits the tracking signals itself. A real free play started from the sessions menu never tracks bullseyes, so players can land a bullseye and still never get the trophy. The Drop's rewards should hang off its game definition, as Target Shooting's already do, so the normal session flow tracks the bullseye and grants the real trophy after the game ends.

Right now the scene builder creates a "Rewards" object inside the round. It holds a fresh GameRewardMaster pointing at a throwaway GameDefinition named "TheDrop", plus a Trophy_Tracker whose reward is an empty ItemReward. Nothing ties that definition to the registered game, so when a session starts The Drop, the session probably never emits StartTrackingGame for this object. The old test papered over this by emitting StartTrackingGame and GameOver by hand.

Target Shooting already solves this. A rewards prefab is built and set as the `_GameRewardObject` of the loaded definition, and the session tracks it from the globals. I'll copy that here. A new `TheDropRewards()` builds a prefab whose GameRewardMaster refers to the real definition loaded from "Uno/Data/Games/TheDrop". Its tracker keeps the requirement of 1 and grants the item at "Uno/Data/Trophies/TheDropBullseye" instead of a blank reward. The in-scene rewards object goes away, so only one tracker counts bullseyes. The globals setup must then assign this prefab to The Drop's definition, next to the Target Shooting line. I should check that the trophy resource is actually registered under that path.

The test should go through the real path. It boots, calls FreePlay("TheDrop") from the SessionsMenu and drops a character onto the bullseye. Then it checks that the points text shows 300 and that TrophyCount is 1. The trophy should still be Available during play and only become Owned after the round reaches the GameResults scene, which pins down that it is granted at game over and not on landing.